Several behaviours of the time channel viewer and its demo are wrong, and the tests do not catch them. The demo's month view loses its periods: the even days of even months should show 06:00–19:00 and all other days 10:00–21:00. The demo also marks "today" in the same month of any other year. When the host lowers NoOfStates below the preferred state or a period's state, clicking or selecting fails. After NoOfSchedules grows, a kept schedule loses its tab title, and new schedules do not get the viewer's settings. Each case needs a test that pins down the correct behaviour.

Today the demo's month fill sets each day's single period. On even days of even months it then calls ClearTimePeriods on the whole schedule from inside the loop, so the result depends on the order in which days are processed. The current-day check compares only IDate.Month with DateTime.Now.Month, so the same day number is marked in that month of every year. The fix moves ClearTimePeriods before the loop and adds a year comparison. The demo test already opens the current month and checks titles and arrows, so that is where I put coverage. I add a small helper that walks every day plan of a month and asserts a period is visible with the expected bounds. A day is "odd" if its number or the month is odd, and then it expects 10:00–21:00; otherwise it expects 06:00–19:00. I call the helper for the current month and for the next month, so at least one even month gets checked whichever month the run lands in. For the year check, I click INext twelve times from the current month and assert that no day plan shows an arrow.

In the schedule control, reducing NoOfStates rebuilds IStates. Nothing clamps IPreferedState, and the code that updates the checked state indexes IStates[IPreferedState] and IStates[state] directly. A preferred state or a period state beyond the new array therefore indexes out of range. The fix falls back to state 1 when the preferred state no longer fits, and guards both indexes. The test builds a period with state 3 and makes state 3 preferred by clicking its button. It then sets NoOfStates to 2, re-reads IStates, and clicks the plan. I expect states[1] to be checked, the fallback. Then I select the high-state period and expect it to be selected with neither remaining button checked. That pins down both guards, not just "no exception".

The keyboard test gets a one-liner. A DayTypeControl constructed on its own, with no schedule around it, should still handle Keys.Down and return true. Moving between plans probably assumes a parent, so a standalone plan should not throw on that path. What exactly the control does with it still needs a look in the day plan code.

For the viewer, the current NoOfSchedules setter re-adds every tab as a fresh empty TabPage. A kept schedule's title, tooltip and icon are lost. New schedules are created without the viewer's NoOfStates, MaxNoOfTimePeriods, GridStepSize and related settings. The fix reuses each kept schedule's TabPageRef, copies those settings onto new schedules, and disposes schedules and pages that are dropped when shrinking. The existing test asserted the tab count and the kept schedule, and only that the new slot is non-null. I strengthen it in three ways. The kept schedule still has its title "Sta&ndardschema". The fourth schedule has 4 states. Its first day plan has an hourly grid step.

I considered only checking that no exception is thrown in each scenario. Asserting the concrete outcomes (periods, arrows, checked state, title, inherited settings) is more useful, because each bug here produces a wrong but non-crashing state as often as a crash.

The date-dependent tests need care. The demo periods depend on the month's parity, and the arrow depends on today. So the helper derives its expectations from the month it is given and never hard-codes a date. The twelve-click check relies on the demo comparing the year, which is exactly the behaviour being fixed.